The Excel exam export no longer builds against the current spirometry business library. That library has renamed its test-type values and reworked its reproducibility result types. The export still uses the old names for forced and slow tests and for the relaxed reproducibility results. Until that is fixed, the application cannot ship Excel reports.

After the fix, the export should work exactly as before against the current library. That means the same best-result blocks for forced and relaxed tests, forced-only all-results, ATS 2019 grades per stage, and the "relaxed" prefix on relaxed variability lines.

The Excel report builder branches on test type all through the file. It adds a best-results block when the exam has forced tests and another when it has slow tests. It always writes the all-results block for forced tests only. Under ATS 2019 it adds FEV1/FVC grades for each of stages 0, 1 and 2 that has forced tests. In the two variability sections, it prefixes a result with the localized "TestTypeRelaxed" string when the reproducibility result type is relaxed. When only one variability is wanted and a stage has both slow and forced tests, it skips past that stage. All of this uses TestType.Forced, TestType.Slow, and three relaxed members of ReproducibilityCriteriaResultType whose names start with RelaxedReproducible.

The library these come from now uses TestType.ForcedSpirometry and TestType.RelaxedSpirometry. Its relaxed reproducibility outcomes are now CriteriaMetRelaxed, CriteriaNotMetRelaxed and IndeterminableRelaxed. The old identifiers no longer resolve, so this file fails to compile. The printing code is being moved to the same names at the same time. There, TestType.Relaxed becomes RelaxedSpirometry, which suggests "slow" and "relaxed" were always the same category under two names.

I'll treat this as a pure rename and keep the control flow exactly as it is. An alternative would be to fold the repeated relaxed-type checks into a helper, or to collapse the three per-stage grade blocks into a loop. I'll resist both. The goal is to restore behaviour against the new API, and restructuring now would mix a behaviour risk into a mechanical fix. The comments about slow tests and forced-only all-results stay accurate in meaning, so I'll leave them.

The risky part is the reproducibility mapping, because it is not a one-to-one rename of meaning. The old members described kinds of "reproducible" outcome: plain, with user best, and with best effort. The new ones describe met, not met and indeterminable. For the prefix only one thing matters: a result belongs to a relaxed test. So I check all three relaxed members and rely on the fallback to non-relaxed for everything else. I still need to look at the new enum to confirm these are the only relaxed members. If there were a fourth, relaxed results of that kind would silently lose their prefix. Both variability methods carry the same condition, so I'll update both identically.

The per-stage checks still compare Stage against the literals 0, 1 and 2. They index Fev1Grade and FvcGrade with the same numbers. The printing side now compares stages against a TestStage enum, but nothing forces a change here, so the literals stay. I should also check whether anything else in this project still uses TestType.Slow, TestType.Forced or the old result names. A single remaining reference in a file I'm not touching would keep the build broken.

For tests, I'd build an exam with both forced and relaxed tests in the base stage and a post stage. I'd assert that both best-result blocks are present and that the all-results block contains only forced tests. For an ATS 2019 exam, grades should appear only for stages that have forced tests. A test should also pin down that each of the three relaxed result types gets the "TestTypeRelaxed" prefix and that a forced result does not. Finally, with firstOnly set, a stage that has both types should be skipped past, with the loop continuing to the next stage.